When the base hub scene is generated, its HubManager object gets the Hub.HubManager component twice. That duplicate can confuse anything looking up that component. The base hub should carry HubManager and HubCharactersCamp once each. The custom hub should keep its Custom.BeachLocation component alongside them.

Hub builds the "HubManager" root through Root, passing "Hub.HubManager", then a ternary slot, then "Hub.HubCharactersCamp". Root probably takes the trailing strings as component type names, judging by the SceneContext call that lists installers the same way. The ternary's job is to add Custom.BeachLocation for the custom scene. For the base scene it falls back to "Hub.HubManager" only because the slot needs some value. So the base hub requests HubManager twice. In Unity that means either two HubManager components or a failed second add, and with two components, lookups like GetComponent or injection become ambiguous.

I could filter duplicates inside Root, but that hides the intent and changes every caller. I'd rather branch on isBase and make two explicit Root calls with the exact component lists. That keeps the order the same: HubManager first, CharactersCamp last, BeachLocation between them only when not base. A test should generate both variants and check that each has exactly one HubManager, and that BeachLocation appears only on the custom hub.